The browser panel code is cluttered with throwaway locals that exist only to be assigned once and passed on. There is an Encoding variable used only to set the WebClient's encoding, and a separately named Color variable in every branch of the indicator switch. There is also a redundant double write to this.Tag, where the raw tag token is stored and then immediately overwritten by its upper-cased form. This noise makes the code harder to read and review. I want it cleaned up so that it reads plainly, with no change to what the panel does or shows.

Right now the constructor creates a WebClient, copies System.Text.Encoding.Default into a local called def, and then assigns def to client.Encoding. In the browsing-event switch, each case declares its own Color local (o_color, g_color, o1_color, lg_color, y_color, r_color) only to hand it to indicator_pnl.BackColor. Further down, when the tag token is pulled out of temp, this.Tag is set to tg_token and then, on the very next line, to tg_token.ToUpper(). None of these intermediates is read anywhere else, and the first Tag write is dead because it is overwritten at once.

The cause is plain accumulated clutter. The fix is to assign the values directly. client.Encoding takes System.Text.Encoding.Default, each case sets BackColor to the named Color straight away, and only the upper-cased Tag assignment stays. I considered hoisting a single Color variable above the switch and assigning BackColor once after it. But the default case assigns nothing and leaves the colour alone, so that would mean inventing a sentinel or restructuring the switch. Direct assignment in each case keeps the behaviour exactly as it is.

Behaviour has to stay identical. The mapping stays the same: BE_START and BE_BUSY both give Orange, BE_PROGRESS gives Green, BE_COMPLETE gives LightGreen, BE_INTERRUPT gives Yellow, and BE_ERROR gives Red. The default case still only breaks. The user agent header and the DownloadStringCompleted and DownloadProgressChanged handlers are untouched. Dropping the first Tag write changes nothing observable, as long as nothing reads Tag between those two statements, and nothing can, since they are consecutive. The same tidy-up probably suits the sibling files too, with similar one-use locals and misspelled names, so I'll give those a look as part of the same pass.

This is only a cleanup, so the tests just need to hold behaviour steady. For each BROWSING_EVENT value, indicator_pnl.BackColor should end up the colour listed above. client.Encoding should equal Encoding.Default. After the tag is parsed, Tag should hold the upper-cased token.